Choosing stage 1 from the stage select screen resets the saved progress. A player who has already unlocked later stages loses those unlocks just by replaying the first stage. Replaying stage 1 should keep any higher unlock that is already saved.

Right now Select1 in CruiserGameLogicsSetup sets logics.Stage to 0 and then writes PlayerPrefs "levels" = 1 without any condition. The doc comment explains the mapping: button numbers are one-based and Stage is zero-based, so a stored 1 unlocks the stage 2 button. Because the value is assigned outright, a stored 3 or 4 is overwritten with 1, and every stage button after stage 2 locks again. The cause is that the write sets a value when it should only raise a floor.

I will read the current value with PlayerPrefs.GetInt("levels", 0) and store Mathf.Max(1, current). That keeps the intended minimum of 1 for a fresh save and never lowers a larger value. The comment should say "at least 1" and mention that later unlocks are kept. The other SelectN handlers probably use the same kind of assignment and need a look. The analytics call stays as it is. A test should cover three cases: with no key the value becomes 1, with 1 it stays 1, and with a higher value, say 3, it stays 3 after Select1.